A training level on an order item carries only the total price for all of its jumps. Anything that shows or bills a per-jump amount has to work that out itself. The level should be able to say what one jump costs, so the per-jump price is available in one consistent place.

TrainingLevelOrderItemPart holds Quantity, LevelName, TrainingLevelType and a Price that covers every jump of the level. There is no per-jump price, so any caller wanting one has to divide Price by Quantity itself. That risks dividing by zero, and each caller may round differently. I am adding a computed SinglePrice property on the record, not a stored field. A stored field could drift from Price and would change the record's constructor, which other code probably relies on. When Quantity is greater than 1, the property scales Price by 1m / Quantity. Otherwise it returns Price unchanged.

That guard covers Quantity of 0 and any negative value, so there is no division by zero. This assumes PriceInfo supports multiplying by a decimal, and I still need to check how that operator rounds and keeps the VAT rate. The reworked Alteration.UseAlteration rounds with PriceInfo.MoneyRounding, and SinglePrice should agree with it. A test should pin down the quantity-1 and quantity-0 cases returning Price itself, plus a case that does not divide evenly.